Code that walks the configuration hierarchy has to cast the hierarchy's root node to ConfigurationNode every time it wants the path, and ServiceHelper.GetCurrentRootNode's result gets the same cast. These casts clutter the code and hide intent. Callers should be able to use the root node's members directly.

Right now Load and ApplicationNodeRelativePathForNode both write ((ConfigurationNode)hierarchy.RootNode).Path to get the root path. Load then prefixes each stored key with that path before calling FindNodeByPath. ApplicationNodeRelativePathForNode strips the same prefix off node.Path. The system.web Save override also casts the result of ServiceHelper.GetCurrentRootNode. All of this suggests the root node is typed more loosely than the code actually uses it. Given the matching change in the other file, the root node probably now comes back as a ConfigurationNode, which makes every one of these casts redundant. The API change itself lives elsewhere and still needs a look.

I'm only dropping the casts, so behaviour stays the same. The path prefix logic is exactly what it was, and Substring(rootNodePath.Length) still assumes that node sits under the root. While I'm in the system.web file I'll also inline the temporaries that were only used once. I'll drop the unused nestedType local too. A test should check that saving and loading extender property values still round-trips through node paths relative to the root.